Under Mono, the print action reported at the start of a print job is PrintToFile whether the user prints or previews. The progress dialog and the drawing classes therefore get the wrong action and behave as neither print nor preview. They should see PrintToPreview when previewing and PrintToPrinter when printing.

At the start of a job, the begin-print handler builds a fresh HandPrintingDialog and copies e.PrintAction into it. It also copies e.PrintAction into each DrawClass in DrawClassList, next to resetting TargetFlags and swapping in PrinterAdjust2 where that applies. On Mono, PrintEventArgs reports PrintToFile both for a preview and for a real print, so anything downstream that branches on PrintToPreview or PrintToPrinter takes neither path. The print controller does know which case it is in, through PrintController.IsPreview, and that is essentially where .NET's own PrintEventArgs takes the value from. I derive the action once from IsPreview and pass that same local to the dialog and to every DrawClass, so the two cannot disagree. A genuine print-to-file job is then treated as a printer job, which seems acceptable here.

The Lambda print document's begin-print handler has the same flaw. It also decides there whether to honour PrinterSettings.PrintRange, so it needs the same fix. A test should print the current page from the preview of a multi-page form and check that only that page reaches the PDF printer, as the submission and retained copies, with no program messages.